When the Facebook share images response lists the same reference more than once, processing fails with an exception at the repeated entry. Every item after it is then lost. A duplicate reference should simply use the url from its last occurrence, and the rest of the list should still load.

ProcessResponse in NDFacebookShareImages walks the "data" list. It skips items missing a non-null "reference" or "url", and stores the rest in nDFacebookShareImagesStore.facebookShareImages using Dictionary.Add. Add throws on a key that is already present. So a reference that appears twice aborts the loop partway, and every later item is never stored. The comment even admits this. A server sending duplicate references is plausible, and one bad entry shouldn't cost the whole batch.

I'll switch to indexer assignment, so a repeated key overwrites the earlier url and the last item wins. I could check ContainsKey and keep the first url instead, but that reads worse and the choice is arbitrary. Last-wins matches how such lists usually get corrected. The skip rule for missing keys stays as it is, and I'll update the comment to match. A test should feed a response with a duplicate reference followed by another unique item. It should check that both keys are stored, that the duplicate holds the later url, and that nothing throws.